The list of Facturak book structures and the default-data check that runs after books are created do not cover the addenda types book. When an installation is set up or verified, the addenda types book is not registered alongside the other books and its default data is never ensured. Addenda configuration then relies on a book that may be missing or empty. The addenda types book should be part of the book structures returned for an assembly, and its data should be verified with the rest of the defaults.

Right now GetBookStructures builds its result only from the Libros dictionary. For each entry it turns the field names into a template, marking some fields with prefixes like "#" or "@", and adds a CLS_BookStructure. VerifyDefaultData runs CLS_SucursalDAO.CheckFields, then CLS_RecepcionPagosBAL.VerificaLibrosDePago, then inserts the IVA row (tin_ImpuestoId = 2) if it is missing, and after that handles the received-invoices components. The addenda types book is in neither place, so it is never created with the others and nothing seeds its data.

I could add another entry to Libros, but that dictionary only holds a flat list of field names with prefix markers. The addenda types book probably needs more than that format allows, or its structure already lives in its own business class. So I will ask a CLS_AddendaTypeBAL instance for its book structure with GetBookStructure(AssemblyName) and append it after the loop. That keeps the definition in one place, the same way the payments books are handled by their own BAL. For the data, I will call a shared CLS_AddendaTypeBAL.VerifyData right after the payments-book check, before the IVA insert. That order matters if the addenda types book has to exist before anything later in the routine uses it. Both summary comments need to mention the addenda types.

I still need to confirm that CLS_AddendaTypeBAL has a parameterless constructor, an instance GetBookStructure that takes the assembly name, and a shared VerifyData. VerifyData should be idempotent, since VerifyDefaultData probably runs on every verification. A test should check that GetBookStructures returns exactly one more structure than there are Libros entries, with the addenda types book last. It should also check that running VerifyDefaultData twice leaves no duplicate addenda type rows.